Two problems show up in the gallery. A photo deleted from a media source folder stays in the gallery and its total even after the folder is scanned again. It should drop out once the next scan finds it gone. Also, opening the all-photos gallery and then a tag gallery shows the all-photos count instead of the number of tagged photos. Both make the gallery report photos that are not there, so users cannot trust what they see. I want tests in the gallery search suite that pin both behaviours down.

Today the folder scanner walks a source directory and writes only files it has never seen to the discovery channel. It gets the set of known paths up front but never checks which of them failed to appear, so a deleted file stays an active image row. The gallery snapshot's total and its rows keep counting it. I plan to have the scanner track which known paths the walk did not find, look up their image ids through the repository, mark each one missing, and report those ids through a callback. Doing this in the scan, and not through a separate file watcher, keeps "gone" tied to a full pass over the folder. I remove a path from the vanished set before the hidden/system skip, so hidden files are not reported missing. I compare paths case-insensitively to match how Windows paths behave.

The tag problem is in the search service's snapshot cache. Its key hashes the person filter, the date and other fields but ignores TagIds. A tag filter therefore produces the same key as an unfiltered one and gets back the cached all-photos snapshot. I add the tag ids to the hash. I XOR them so the order of the ids does not change the key. Collisions are still possible, but a changed filter no longer reuses the same key by default.

In this test class I add two facts. The first deletes b.jpg from the seeded source and runs a scan directly with a callback that captures the deleted ids. It asserts the callback gets exactly b.jpg's id and that the snapshot total drops from four to three. The second creates a "Family" tag on two photos, builds the all-photos snapshot first so the cache is warm, then asserts the tag-filtered snapshot counts two. That call order is what exposes the key problem.